When the calculation fails, the step that rebuilds the results still runs. It clears the calculation items, calls Calculate, and goes on into its own work even though Calculate has already shown the generic error message. The flow should stop there. That way the user does not get follow-on errors or half-built results on top of the error they have already seen.

Right now Calculate calls base.Calculate() and then runs its body in a try block. Its catch logs the message with Debug.WriteLine and calls View.ShowErrorMessage with the generic calculation error strings, then swallows the exception. The caller further down clears BaseStepThreeViewController.Model.CalculationItems and calls Calculate(). Because nothing comes back to tell it the call failed, it goes straight into its next try block with whatever partial state is left. That probably raises a second error or shows stale, empty results.

I'll keep Calculate's signature as it is, since it is a protected override, and record the outcome in a private field instead. The field is reset to false at the start of each run, right after the base call, and set to true in the catch. The caller checks it right after Calculate() and returns early. Resetting the field on every run means a failure does not stick to later runs. A test should force Calculate to throw and check that exactly one error message appears and the later step does not run. A second test should check that the next successful run goes through normally.